Certificate printing with "print entire certificate" turned on has two faults. When a run of class-in-group certificates includes a type that has no print places set up (for example, CIS configured but not CIG), export fails, because the missing certificate is passed to the PDF join. Those types should be skipped and the rest still produced. Also, with "use PC date for certificate date" on, the printed date text still shows the show's date rather than today's. Both faults should be covered by tests. A guard that report command keys never collide would also be welcome.

The whole-certificate export in the base report loops over CertificateModels and adds whatever CreateCertificate returns to a list that goes to PDFHelper.JoinFiles. When no print places exist for a type, CreateCertificate returns null and that null goes straight into the join. My fix is to leave nulls out of the list before joining. The direct print path has the same gap: it loads every payload into PdfiumViewer, so it must skip a null payload as well. There I will still print the others, but return false so the caller knows one certificate was not printed, instead of returning true.

The date problem sits in the ClassInGroupReport constructors. With UsePCDateForCertificateDate on, they set EventDate to today but leave ShowDateName alone, and the print path copies that text. So the certificate keeps the show's date. Both constructors need to rebuild ShowDateName from EventDate, formatted as "dd MMM yyyy", so the two stay in step. I could change the print path to format EventDate itself, but the existing code already treats ShowDateName as the text to print, and refreshing it where the date is overridden keeps that rule in one place.

In the test class, the existing whole-certificate test builds a one-page PDF that says "TEMPLATE" and writes it into certificates.dat as big1.pdf inline. A new test needs two types, so I will move that setup into a private static helper. It takes the certificate type names and zips the same template under each name plus ".pdf". The existing test then just calls it with "big1".

The skip test loads an event and writes templates for "cig" and "cis". It inserts print places only for CIG, with DogRegisteredName visible. It then builds CIS and CIG class-in-group certificates for entry 3 and exports them with PrintEntireCertificate set. It should assert that "(Pug 3)" is in the extracted text, which shows that CIG still came out even though CIS had nothing. The flag must be reset in a finally block so other tests are not affected. The template file names are lower case and the types are upper case, so the template lookup is probably case-insensitive; the existing big1 test suggests so, but I should confirm. If every type lacks print places, the list going to JoinFiles will be empty. How JoinFiles handles that still needs a look.

The date test sets the show date to a fixed past day and builds a CIG certificate. It then constructs the report with both flags on and asserts that the single certificate model's EventDate text equals today formatted "dd MMM yyyy". That model's EventDate is a string, probably filled from ShowDateName, which is exactly the field that used to go stale. Both settings are reset in finally.

Last, I will add a cheap test that reads every public field of CommandNames.Reports through reflection, via a using alias for ShowManager.Client.Constants.CommandNames. It asserts that the values are distinct, since a duplicated key would quietly send two commands to the same handler. Nearby changes, such as matching the event export file on the "_<eventID>" suffix, applying the document profile only once per report document, and mapping the challenge certificate from entryList, are not tested here; of them, only the export file suffix gets its own test in another file.